Several public members in this part of the library have opaque, meaningless names. Examples are the removed-ID log on the component list, the pair of circuit calls that open and close every scan, the name and user-attribute flag on attribute display entries, and the line style and width on drawing layers. Anyone reading or calling this code has to guess what each one holds. The matching members in the project's reference tree and locking code have the same problem. They should all get descriptive names that say what they mean. Nothing the code does should change.

ComponentList keeps a ComponentDic index and a list of removed IDs called _f2d00_. Its Remove clears that list once it passes 100000 entries, then appends the component ID and every attribute and connector ID. Its RemoveRange appends the IDs in the range before calling the base method. The scanning routines all call circuit._f2e97_(false) before the loop and circuit._f2e99_() after the swallowing catch. AttributeDisplay stores its name in _f2e_ and its user-or-component flag in _f2d29_. DrawingLayer holds a LineStyle in _f96b_ and a double defaulting to -1.0 in _fecf_. None of these names say what they mean. Even the class summary has to explain _f2d00_ in prose, and the comment above the scan calls them only as a pair that brackets the scan.

The meanings can be read off the surrounding code. The AttributeDisplay constructors already take parameters named _attrib_name and _is_user_attrib, and the field comments say "attribute's name" and "user attribute is user or component attribute". So attrib_name and is_user_attrib follow directly. The removed-ID log becomes deleted_ids. The circuit pair becomes SetHighlighted and ClearHighlighted, and the comment above the scan gets those names too. For DrawingLayer, the LineStyle field becomes stroke_style and the width becomes stroke_width, next to the existing color, visible and editable.

I could add well-named properties that forward to the old fields and leave the fields alone. That would keep both names alive and keep the clutter. Every caller I know of is inside the project, so I would rather rename the members outright and update every use. The same pass covers the related names elsewhere: the static lock becomes SyncRoot, ReferenceTree's interval and child lists become Intervals and SubTrees, and the circuit lookup becomes GetAllCircuits. Each of these also needs its definition, its constructors and its doc comments updated.

No logic should move. AttributeDisplay.Equals still compares show, the name, the frame style, the user flag and pos. ToString still joins the name and the position with "|". The default check still matches on the name before calling _f2d2b_. The rename-attribute code elsewhere still finds duplicates by name. The user-attribute and component-attribute lookups still test the flag in opposite senses. The 100000 cap, the order of the ComponentDic removal, and the RemoveRange bounds test all stay exactly as they are. I also leave alone the members I cannot yet name confidently, such as _fea7_, _f2d28_ and _f2d2b_.

The real risk is anything that finds these members by name and not by symbol. AttributeDisplay and DrawingLayer look like settings objects. If they are written to project files through a field-name-based serializer, renaming _f2e_, _f2d29_, _f96b_ or _fecf_ would change the stored format, and older files might lose values on load. I still need to check how they are saved. If names matter there, the old names have to be mapped explicitly. Reflection or string lookups of these members would need the same check.

Tests should pin down the following. A project saved before the rename loads with the same attribute display names, user flags, layer styles and widths. Equals and ToString on AttributeDisplay return the same results as before. Removing a component still logs its ID followed by its attribute and connector IDs. The scan routines still leave the circuit in the same state after the closing call. Beyond that, a clean build of the whole solution is the main check that no reference to an old name is left behind.